The unique-file-name helper used before encrypting or decrypting a file and before downloading a decrypted file should be the same one the upload and conversation code uses. This keeps naming behaviour consistent in every place that avoids overwriting an existing file.

Right now this file calls ZenbeNex.UniqueFileNameFirstPossible with a single full path. It does this for encryptedFilePath and decryptedFilePath before building the filePaths list, and again for decryptedFilePath after reading it back from filePaths[1]. Elsewhere, callers are moving to OzHttpRequestFilterFileUpload.UniqueFileNameFirstPossible, which takes one combined path. Those callers now pass Path.Combine(dir, name) instead of the two-argument form. Since this file already passes a single full path, I only need to change the class the call goes to, and the arguments stay as they are. The ZenbeNex.CreateDirIfNe call that follows stays as it is, because only the naming helper is being moved.

I still need to check that the new helper returns the first free name in the same way the old one did. If it does not, existing encrypted or decrypted outputs could be overwritten, or names could be chosen differently. A test should create an existing file at the target path and confirm that a distinct name comes back.